With the "custom" app frame, the generated DAL code does not match the IDAL, factory and BLL code: the DAL class does not implement its IDAL interface. The DAL type used on the DAL tab also ignores the saved DAL type. So the generated sources do not work together. Clearing the namespace box should also take effect, not keep the namespace from an earlier run.

Right now the AppFrame switch in the DAL generator sets isF3 only for "f3". "custom" goes to the default branch, so its DAL output is built the non-F3 way. Another method in a sibling file, whose comment says it reads DAL type and frame the same way as btnDALOk_Click, Btn_IDAL_Click and btn_BLL_Click, compares only against "f3" as well. Both need "custom" to count as F3. Then the DAL class comes out as, for example, Users implementing Demo.IDAL.Folder.IUsers.

The DAL radio buttons are never set from setting.DALType when the form loads. The DAL tab can therefore run with a different type than the tabs that follow the saved setting. I set radbtn_DAL_SQL, radbtn_DAL_Param and radbtn_DAL_Proc from "sql", "Param" and "Proc" at load, which keeps the current radio-driven path. These comparisons are exact and case-sensitive, so an unknown value leaves all three unchecked. I also drop the guard on cb.NameSpace, so an empty box clears the namespace instead of keeping a stale one.

The test should loop over "s3", "f3" and "custom" and over every DAL type, passing the DAL type through the settings. It should click the DAL tab last. For frames other than "s3" it should assert the IUsers inheritance, and it should compile all five sources together with DbHelperSQL.